During a processing run, the log collected in List_of_log_messages loses entries. Several steps hand back their own list of messages: rectangle (step) search, reading the declination/bands file, creating or reading the calibration list by bands, and scintillation-index computation for ejection tracing. Each of these replaces the accumulated log instead of adding to it, so earlier warnings and problem reports disappear before the log is printed. Every message produced during the run should be kept, in order, so that the final log shows everything that happened and diagnosing problems is possible.

Right now each of these calls writes straight into List_of_log_messages through an out parameter: Rectangle_Search, BSA_parameters.Declination_and_bands_file_reading, Band_calibration_by_sources.Calibration_list_by_bands_create or _reading, and Scint_indexes_for_ejection_tracing_3. An out argument always gets a fresh value from the callee, so whatever the list held before is thrown away. For example, if the rectangle search reports problems and later the bands file is read, the rectangle messages, including the inserted header "При поиске ступенек и заполнении файла Rectangles.txt возникли проблемы:", are gone by the time Servis.Log_print(List_of_log_messages) runs.

My fix is to have each call fill a temporary list, Arg, which the method probably already declares as a list of strings; I still need to confirm its type and scope match List<string>. Then I append it to the main log with AddRange. I could change every callee to take the list by ref and append to it, but that means touching several classes and their other callers. The local temporary keeps the change inside this method. In the rectangle branch I keep the header insert and trailing blank line on Arg, so they sit around that step's messages and do not end up at the start of the whole log. For the scintillation call under the checkbox, the single-statement if needs braces so the AddRange stays conditional.

Edge cases: List_of_log_messages has to be created before the first AddRange, or it throws. Before, the out assignment created the list, so I need to check that it is initialized earlier in the method. Arg has to come back non-null from every callee, since AddRange on null throws. A test should run with both rectangle problems and bands-file reading enabled, and check that the printed log holds both sets of messages in order.